The desktop app never picks up the camera. Its parts are not in the container, so no camera device becomes available and nothing can be recorded from it. The camera should be composed alongside the video processing module, after the project service is up, so that the project service sees it arrive and hooks into recording and sensor events the same way it does for video. Also, if the user closes the main window while recording, the video file is left unfinished. Closing the window should end the recording cleanly.

Right now the Bootstrapper resolves IProjectService first and only then adds one AssemblyCatalog, the one for VideoProcessorController's assembly, to the aggregate catalog. That ordering is deliberate: the change in exports is what makes ProjectService subscribe to the recording and sensor events. The camera assembly, the one holding Camera.CameraDevice, is never added, so its parts never get composed. Adding it up front with the other assemblies would miss that exports change. The camera has to join at the same late point as the video module.

I could make two separate Catalogs.Add calls. But I'd rather wrap both AssemblyCatalogs in one AggregateCatalog and add that once. Then it is a single change of exports rather than two, and ProjectService does not react to a half-populated state where video exists but the camera doesn't. I'll update the class summary so it says the camera joins at that point too.

For closing, the shell is a window with a Closing event. Before calling Show, I'll subscribe and publish VideoSourceCloseEvent through the event aggregator so whatever is recording finalises its file. I pull IEventAggregator into a local once and reuse it for ApplicationStartedEvent, instead of resolving it twice. The handler fires even if Closing is later cancelled. I should check that a close event while nothing is recording is harmless, and that subscribers handle it synchronously enough for the file to finish before shutdown. A test should confirm the camera device is resolvable after bootstrapping, and that closing the shell publishes VideoSourceCloseEvent exactly once.